The PhotoAssistant has no automated tests. Nothing checks that Button39 opens the measuring dialog on a grabbed picture with the section's pipe diameter, or that a bend angle measured through startPA("BENDANGLE_DEG") reaches the observation parameter grid. Both should be covered and should run headless under Mono.

Under Mono with no LANG set, the process runs the invariant culture, whose name is empty. Form1's startup code reads the first two letters of that name and fails there, so any test that builds Form1 crashes before reaching the PhotoAssistant. Form1 should start under the invariant culture too.

Today Form1 picks a region suffix for a string at startup by taking Thread.CurrentThread.CurrentCulture.Name.Substring(0, 2). Under Mono without LANG the culture is invariant and Name is empty, so Substring throws. Any test that creates a Form1 in that setup dies before it gets near the PhotoAssistant. TwoLetterISOLanguageName gives the same language code for named cultures and does not throw on the invariant one. Invariant then falls through to the existing Else branch like any other unlisted language. I prefer this to guarding the empty name at each of the three comparisons.

For the tests I can reuse the class's existing helpers: Sta, TwoSections, Execute, Click and Answering. Answering runs an action and hands each dialog that opens to a callback. I set S_PipeDia to 300 on section 1, click Button22 to grab a picture, and make row 0 of UltraGridSec active. Probably Button22 is what produces PA_TEMP.jpg; I still need to confirm that. Then Button39 should open the dialog. I expect exactly one dialog, whose title and info label together start with "PhotoAssistant - PA_TEMP.jpg | Ø 300 mm". The list Answering returns should be empty, so no unexpected message box appears.

Driving the dialog needs a shared helper. It ignores any form whose type name is not dlgMeasure. For the right form it records the title plus the text of lblInfo, then clicks four points on picPhoto around its centre. The first two points lie on a horizontal pipe axis 100 pixels long. The next two run from the centre to a point 50 right and 50 up, which gives 45° against the axis. OnMouseClick is protected, so I call it through reflection on Control; a real mouse can't be used headless. I still have to check that the dialog's control names match and that it measures from clicks in this order. Screen y grows downward, so the deviating line points up-right. Whether the result comes out as 45 regardless of sign needs a look.

The second test shapes UltraGridObs the way fillParameterGrid leaves it. It holds one COL_ID_BENDANGLE row, with ID, Caption, Value, Man, TF, Value_Key and Unit columns, and the Value cell is active. The private Parameter field is set to BENDANGLE_DEG by reflection, because the result is probably routed by that field.

After the 45° measurement, both Value and Value_Key should read "45". Value_Key matters because the grid probably keeps the key separately from the shown value, and only the key would be saved. The test also checks that the single dialog's title and info label together mention BENDANGLE_DEG, so the right mode was opened.